The item slider in the shop shows the wrong item when it scrolls past the end of its list. Three views cycle through the items, and the view that wraps round to the other side should show the next item not yet on screen. With five items it repeats one that is already visible. Scrolling must show consecutive items in either direction.

In `viewSlider`, a view that moves past position 2 jumps to -1, and one that moves past -2 jumps to 1. Its new `itemID` comes from `curID - (viewCount - 3)` or `curID + (viewCount - 3)`, wrapped into range. With three views, the view that jumps should show the item three places on from its old one, whatever the count. The current offset equals 3 only when `viewCount` is 6. With five items, a view holding item 4 that wraps forward gets item 1, which is already showing, when it should get item 2. I change both branches to step by 3 modulo `viewCount`. C#'s `%` keeps the sign, so I keep the `hlp < 0` correction. The `hlp >= viewCount` check becomes redundant but does no harm.

The test builds a slider with five items and three `viewDetail` children at positions -1, 0 and 1, holding items 4, 0 and 1. It keeps the object inactive until `tweenTargets` is set, and gives each view a `widgetFade`, which the slider probably needs. It should check that one `scrollUp` shows 0, 1, 2. After the tween settles, two `scrollDown` calls in a row should show 3, 4, 0. That covers the forward wrap and the backward wrap through a negative remainder.